The grid scanner's obstacle test is only protected against cells outside the grid where each caller remembers to check the bounds first. The scan loops can step into margin cells beyond the grid edges. Any caller that leaves out the check can index the rect list out of range. The bounds handling should be reliable in a single place.

Both scanning loops in PathFindGridScanner step iX from iLeftX toward iRightX, and iY the same way. These ranges can reach margin cells outside the grid. Each loop therefore repeats the same guard: iX and iY must be non-negative and below m_iGridSizeX and m_iGridSizeY before it calls _ObstacleRayTest. The test itself checks only for a null box. After that it reads from m_arRectList, and it probably indexes by the grid coordinates further on. So its correctness depends on every caller duplicating the guard, and I have two nearly identical copies already.

I'll move the bounds check into _ObstacleRayTest. It goes right after the null check and returns false for any cell outside the grid, with a short comment saying that margin cells have no index. Both call sites then just call the test. The behaviour stays the same, because an out-of-range cell still counts as not an obstacle. The check has to come before the m_arRectList access. A test should cover cells at -1, at exactly m_iGridSizeX or m_iGridSizeY, and at the last valid index. It should also confirm that obstacles on edge cells are still found.